The recharge-get-card activity (pick one of three cards once enough crystal has been recharged during the event) can't be used in the activity window. Today the tab opens no page for it. The page also listens to the activity's messages only while it is open, so the panel the server sends on entering is probably lost. Players should be able to open the page, see whether the reward is claimable, pick a card and receive it. The behaviour needs a test so it doesn't regress.

Right now ActivityWindow's type-to-page map has no entry for ActivityType.AccumRechargeGetCard, so that tab has no page. ActivityRechargeGetCard registers its handlers for the 12/0x40–0x43 messages in OnPreOpen and drops them in OnPreClose, and those registrations are built from the Protol.ar and SubARType enum casts. The panel message is sent when the player enters, before the page exists, so state kept only by the page is probably never filled. I'm replacing the casts with the literal numbers 12 and 0x40 through 0x43, as the rest of the code does.

I'm putting the state in ActivityMgr rather than making the page register earlier. The manager already holds state for the other activities and registers its handlers at startup. It gets arGetCardInfo for the dates and the recharge amount, and arGetCardRwdInfo as a StageRewardInfo for the claim status. Handlers for 0x40, 0x42 and 0x43 keep these up to date. 0x40 keeps the old info when the packet's info is null and only touches the award when one is present. 0x43 updates the recharge count. Send_C0c41_FetchAccumRechargeCardAward sends the award and item ids. Every handler I register also needs an unregister next to the existing ones.

The test sets the server's recharge for player 1001 to 300, which world.txt sets as the threshold, and goes back to login so the panel is sent again on entry. It then checks the status is Can. Pressing claim with no card selected must not open SelectedItemTipWindow. After choosing Tge_Reward2 and confirming, the status should become Fetched and exactly one card with ID 10002 should arrive, and Btn_GetDone should show. At the end it removes that card on both the client and the server and restores the old recharge value.